On the dashboard configuration list, adding a widget with nothing selected can fail to show it. This happens when a widget already sits directly under Root: the new item is attached to that widget instead of to a group, so it never appears on the dashboard. New widgets should land in a group, or in Root when there is no group.

When there is no usable current entry, the fallback picks the parent by taking the root's child with the smallest Index. It does not check whether that child is a group. If the first child of root is a plain widget, for example one added to "Root" earlier, the new item is nested under that widget. lastGroup.NestedElements.Count then sets its Index, and probably the item is never rendered because widgets don't render nested elements. The fix is to limit the candidates to children with IsGroup set. If root has no child group, the lookup now finds nothing, so I fall back to root itself rather than skipping placement. That leaves the existing null check always true, since root is already known to be non-null there.

A test should start from a fresh dashboard and add a widget under Root, then apply. Next it adds a second widget with nothing selected and applies again. It should then assert that both captions show on the dashboard.